If the current culture code is shorter than two characters, for example empty under an invariant culture, the console app crashes when it shows the plain help or the "wait and relax" message. It should fall back to English instead of throwing.

At present the plain help switch and the waiting message both decide the language with cultureCode.Substring(0, 2).ToLower() == "it". Substring throws ArgumentOutOfRangeException when the string is shorter than two characters. An invariant culture, for example, probably yields an empty name, so the help never prints and the run aborts before work starts. The fix is to test cultureCode.ToLower().StartsWith("it"). That keeps the same meaning: "it", "it-IT" and "IT-ch" still pick Italian. Empty or one-letter codes simply fail the test and go to the English branch. I prefer this over adding a length check in front of Substring, because it is shorter and reads as the intent.

The comment at the waiting message says it uses the same test as the help, so both places have to change together to stay in agreement. A null cultureCode would still throw. Whether that can happen depends on how it is assigned, and that needs a look. A test should check the choice for "", "i", "it", "it-IT" and "en-US": only the codes starting with "it" give Italian, and none of them throws.